The method that copies an SSH connection's settings into a PuTTY connection's session settings builds several collections in temporary variables named list, list2, list3, list4 and list5. Those names say nothing about what each one holds. In a long method this makes the code hard to follow and easy to misread when someone changes how ciphers, key-exchange algorithms, GSSAPI libraries, terminal modes or forwarded ports are parsed. Each temporary should have a name that says what it holds. Behaviour must stay exactly the same: same parsing, same filtering, same values assigned.

This method maps fields from SSHConnection onto puttyConnection.SessionSettings. Most fields are copied directly. Five settings are stored as comma-separated strings and need parsing: the cipher selection policy, the key-exchange algorithm policy, the GSSAPI library order, the terminal modes to send, and the forwarded ports. Each of these fills a local collection that is then assigned to the matching session setting, and those locals are currently named list through list5. One of them, list4, is actually a Dictionary keyed by PuttySSHTerminalMode, so its name is misleading as well as vague. The problem is purely readability. Each name gives no clue to its contents, and a reader has to trace every one forward to its assignment to learn what it is.

My plan is to give each local a descriptive name: ciphers, keyExchangeAlgorithms, gssapiLibraries, terminalModes and forwardedPorts. Each name matches the setting the collection ends up in. I considered pulling each loop into its own helper, because the cipher, KEX and GSSAPI loops are nearly identical. I'm not doing that here because the loops differ in small ways that matter. The cipher and KEX splits use StringSplitOptions.RemoveEmptyEntries. The GSSAPI split keeps empty entries and relies on the IsNullOrWhiteSpace check to drop them. The forwarded-port loop wraps each parse in a try with an empty catch and skips null items. A shared helper would have to carry those differences as parameters, which is more risk than a naming cleanup should take on. Renaming keeps the change mechanical.

The edge cases are about keeping existing behaviour, not adding any. The terminal-modes dictionary is written by indexer, so a mode that appears twice keeps its last value. That must still happen under the new name. The comment in that loop says entries without '=' are skipped, and the filtering that does this is in a part of the loop I'm not touching. Forwarded-port entries that throw or parse to null must still be dropped one at a time without affecting the others. Whitespace-only entries in the GSSAPI order must still be dropped. Because I only change identifiers, and I change each one in all three of its places (declaration, add or index, final assignment), none of this logic moves. The comments beside the GSSAPI, terminal-mode and forwarded-port loops stay as they are, since they describe behaviour and don't refer to the old names.

I need to check that none of the new names clash with an existing local, field or property reachable in this method. The method is long, and a name like terminalModes or forwardedPorts could plausibly already exist on the containing class. A local would shadow a field without a compiler error, but it would confuse readers, so it's worth searching for these names. The loop variable s is reused across every loop, and that stays as it is.

Other places in the codebase use the same list/list2 and obj2 pattern: the port-forwarding entry picker, the CSV exporter, the grid row export helper and the credential picker's double-click handler. They get the same kind of rename in the same pass, so the convention is consistent everywhere. Each is local to its own method, and nothing outside those methods depends on the names.

For testing, the best check is a mapping test. It builds an SSHConnection with representative strings and asserts the resulting SessionSettings. Good inputs are a cipher policy with an empty entry, a GSSAPI order with a blank entry, a terminal mode listed twice, and a forwarded-port string with one malformed entry among valid ones. The output should be the same before and after the rename, which shows the change is behaviour-neutral.